The Autotask-to-MYOB import has two problems. First, when there are no invoices to post in a batch, the importer still calls the MYOB invoice posting routine with an empty list, which is pointless and may fail or log errors. Second, the import report shows the wrong figures. Time-billing rows display the invoice-level description, totals and shipping date instead of the line's note, the line's ex-tax and inc-tax amounts and the detail date. Service rows show unit prices instead of line amounts. The report needs to reflect each line accurately so imports can be reconciled.

Right now the posting step sorts asInvoiceList by the chosen date order and then always calls objMyob.AddInvoice(asInvoiceList, 0). It stores the result in posted, which the loop over the invoices then checks. If a batch ends up with nothing in it, we still go out to MYOB with an empty list. The cheapest fix is to short-circuit: posted becomes false when the count is zero, and AddInvoice only runs otherwise. With an empty list the For Each loop has nothing to iterate, so the false value has no visible effect there. Adding a separate early return would also work, but it would skip whatever follows the loop inside the Try. The short-circuit keeps the flow intact.

The report parameters are the other half of the work. In the non-subtype time-billing branch, reportParams currently takes invoice.Description, invoice.ExTaxTotal, invoice.IncTaxTotal and invoice.ShippingDate. Those are header-level values repeated on every line. The report columns are meant to be per line: the note text, the line's ex-tax and inc-tax amounts, and the date of the detail. So I'll switch to invoice.Note, invoice.ExTaxAmount, invoice.IncTaxAmount and invoice.DetailDate.

In the service layout, exTaxPrice and IncTaxPrice are unit prices, but the column expects extended amounts. Those become ExTaxAmount and IncTaxAmount. I'm keeping Description and ShippingDate in the service branch, because there they appear to be the intended values. The subtype branch of time billing, which uses mstrSummaryNotesExt(i) with zeros, stays as it is.

I need to confirm that Note, ExTaxAmount, IncTaxAmount and DetailDate all exist on intoInvoice and are filled in during import. If they're only set on some paths, the report will show blanks or default dates, so the mapping code probably needs a look.

For tests, I want three things. An empty invoice list must not reach AddInvoice. A time-billing line whose note, amounts and detail date differ from the header values must produce a report row carrying the line values. A service line with quantity above one must report the extended amounts, not the unit price.